Scripted "click" and "set" commands in the test host currently reach any named object, even one on a panel that isn't showing. A script can buy a shop item from the main menu or press a board cell behind the pause screen, which no real player could do. Those commands should affect only what is actually on screen and report when the target isn't. Tests can then trust that a scripted run matches real play.

Right now `Run` splits the command. For "click" it calls `Press(Named(argument))`, and for "set" it calls `SetValue` with the parsed float. Neither checks where the object sits. `Named` finds it wherever it lives in the hierarchy, so hidden panels are fully clickable. I want a guard that climbs the object's parents to the nearest `UIAnimator`, which is how a panel is marked. The object counts as reachable if no such panel exists. It also counts if the panel's name equals `ActiveUI.ToString()` on the `UIController`. Otherwise the host prints "<name> is not on screen" and skips the command. Comparing by name ties screens to panels without any new mapping, though it relies on panel names matching the UI enum values, which I should confirm. "key", "pointer" and "call" stay unguarded, since they are not fingers on an object.

Tests should pin two things. Clicking Item1 from the main menu prints exactly that message, leaves the screen at MainMenu and keeps coin at 120. The pause test must click Resume and wait before touching board cells, probably letting the panel animation finish. Cells live on a panel, so behind the pause screen they would fail the check, and the test must follow what a real player would do.